A server answer that arrives outside a route's own request, such as a wheel's spin, has no path back into the machine's routes. It is never converted into that route's model, never stored as the current response, never sent to listeners, and it cannot name the route that should be requested next. The route configuration should accept such an answer for a named route and treat it exactly as if that route had requested it. When the route does not answer that kind, the named route should become the next one requested.

Today the builder's `ExecuteAsync` does everything after the request returns inline. It converts the `TResponse` into `TModel` through `_providerFactory`, records `_nextRoute` from `IRouteResponse`, pushes the model into `IWritableResponseProvider<TModel>` when one resolves, sends it through `_eventAggregator` when `_sendMessage` is set, and returns `_adapt(model)`. None of that can be reached without sending a request. The route configuration can only reach each built request through `IMaasRequest`. So I'll move the post-response steps into a private `Process(TResponse)` that `ExecuteAsync` calls. I'll also add `TryProcess(object, out object)` to `IMaasRequest`, and `MaasRequest` will implement it with a type test on `TResponse`. The alternative was to duplicate the conversion and push logic in the configuration, but it knows nothing of `TResponse`/`TModel` and would drift from the request path.

`TryProcess` returns false with a null result when the object isn't the route's response type. In that case `ProcessResponse` falls back to setting `NextRoute` to the named route. An unknown route also falls back, which is why `HasRoute` is checked first. When processing succeeds but the model names no next route, `NextRoute` becomes the named route. The configuration also has to implement `IRawResponseProcessor`, and the common module has to register it from `IMaasRequestRouteConfiguration`. A test should feed an anonymous object, which doesn't match the route's response type, for "freeSpin" and check that the following request goes to "freeSpin".